Gameplay tips misbehave when several are triggered close together or at awkward moments. A new tip replaces the one on screen before it can be read. A tip triggered during the advice pause is dropped and only reappears if the same event fires again. A tip triggered while the HUD is hidden, for example behind a menu, is counted as seen although nobody saw it. Tips should instead wait their turn and appear one at a time, each for its full duration, only once the pause is over and the HUD is visible.

Right now ShowAdvice shows a tip at once unless its key is already in shownKeys or Time.time is still before pauseEndTS. In the pause case it just returns, and the comment relies on the tip being asked for again later. When it does show a tip, it marks the key shown, stores it, and calls CancelInvoke before scheduling HideAdvice. So any later tip overwrites the text and cuts the earlier one short. Nothing checks whether the tip text's parent is active, so a tip can be marked shown and stored while it is invisible.

I'll keep requests in a first-in, first-out list of pending keys and add a flag for whether a tip is on screen. ShowAdvice only enqueues, skipping keys that are already shown or already waiting, and then tries to show. A single ShowNext does the gating: nothing on screen, the pause over, something pending, and adviceText's parent active in the hierarchy. Update calls ShowNext every frame, so waiting tips come out once the pause ends, the HUD comes back, or HideAdvice clears the flag. HideAdvice has to reset that flag. The key is marked shown only at display time, so a hidden HUD no longer uses up tips. CancelInvoke goes away, because tips no longer overlap. A queued key with no matching entry in advices is dropped without a flag being set, and the next frame moves on.

Tests should check four things. Two tips triggered together appear in order, each for showDuration. A tip triggered during SetPause appears after the pause without being triggered again. A tip triggered while the HUD parent is inactive stays pending and is not stored as shown. Triggering the same key twice queues it only once.